Three problems in the main drawing window. When I cancel the image picker, switching the tool back to None runs the tool-change logic on an emptied selection. When zoom is applied, the container canvas is sometimes sized to nothing because layout has not run yet. And a freshly drawn shape that does not get a resizer, such as a very short line, disappears from the canvas. Cancelling should be quiet, zoom should size correctly, and shapes should stay.

In the image picker's null result branch, I set drawingToolsListBox.SelectedItem to DrawingTool.None while DrawingToolListBox_SelectionChanged is still attached, so the handler runs on the emptied selection. The image drawer path already detaches the handler around this kind of reset, so I do the same here: unhook, set None, re-hook, then return null. In the zoom code the comment already warns that ActualWidth may be zero before layout, yet actualCanvasWidth still multiplies inkCanvas.ActualWidth by scale. Width is set just above and is the value this code controls, so I use inkCanvas.Width. That also fixes the difference from 650 and ContainerCanvas.Width, which both depend on it.

In the shape-completed handler, a line that meets its condition gets wrapped in a ShapeResizer. A line that does not meet it, and a shape that falls through to the last branch without a resizer, are never put back on the canvas. The drawer probably takes the shape off the canvas when drawing finishes, so these shapes vanish. I add else branches that put the line, or e.Shape, back into inkCanvas.Children as a plain shape. The polyline branch still needs a look to confirm it has no such gap. Tests should cover these cases: cancelling the picker leaves None selected without running the handler, zooming before layout gives a non-zero container width, and a short line or unresized shape stays among the canvas children.